The scene registry has no entries for the game-over screen, the HUD, the rules, pedestrians, star spawning, the two free-drive levels, the garage or the store/shop menu. Loading any of them by name fails. Every one should be registered so each scene can open.

Today the registration method maps names such as "LevelSelect_FreeMode", "Loading" and "Loader" to their builders. It registers each name in LevelSceneBuilder.Names, then calls CarPrefabs.RegisterAll. Nothing maps the other scene names, so the engine has no builder to run when the game asks for them. The free-drive levels "Open_World_Level_1" and "Open_World_Level_2" need FreeDriveLevelBuilder.Build rather than the regular parking-level builder. They have no arrow target and they have star points, and level 2 adds rain.

I register each new name explicitly next to the existing ones. I point both open-world names at the same builder, since it checks the active scene name to decide on rain. "Store" and "Shop_Menu" both map to StoreBuilder.Build, as its header describes both being loaded additively. The LevelSceneBuilder.Names loop should not also include the open-world names, or registration order would decide which builder wins; that is worth a look. Tests should check that each name resolves to its builder and that only level 2 gets rain.